The routine that turns a saved label into TSPL printer commands is hard to follow because several of its local variables have names that say nothing about what they hold. The rotation angle and the barcode type read from the label XML carry opaque names, so anyone checking a BARCODE or TEXT line has to trace each value back to where it is read. I want these values to have clear names that say what they are. The printed output must not change at all. Only the code should become easier to read and safer to maintain.

In this conversion routine, one local is declared before the switch over element types. It is set from the "ROTATION" element in both the "ShowTextToolState" and "ShowTextAndBarcodeToolState" branches. It is then passed as the rotation argument to every TEXT and BARCODE command, and it also drives the inner switch over 0, 90, 180 and 270. Its name, oversunROTATION, gives no hint of this beyond the suffix. In the barcode branch, a string named laversun holds the raw value of the "Location" element. A second string, laversun_ToSpl, holds the result of GetBarcodeType, which is the type string written into each BARCODE line. Neither name tells a reader that these are barcode types.

I will rename these three locals to rotation, barcodeType and tsplBarcodeType. The first describes the angle. The second is the stored barcode type, even though the XML element it comes from is named "Location". The third is the type after it is mapped for the printer. I am keeping the element names "ROTATION" and "Location" exactly as they are. They are the keys in saved label files, and renaming them would break every existing document. The misleading element name is the reason the local names need to be so clear.

There is one small difference beyond a pure rename. At present the routine reads the "Location" element twice: once into laversun, and again inline as the argument to GetBarcodeType. The first value is then never used. I will pass barcodeType to GetBarcodeType instead of reading the node again. This keeps the same output as long as ReadXmlElement is a plain read of the node and returns the same string both times, which is probably true, but I should confirm it has no side effects. Reusing the value also gives the otherwise unused variable a purpose. I chose this over simply deleting laversun, because having one named source value makes the mapping step easy to see.

Everything else stays as it is. The rotation local remains declared once outside the type switch, so both branches still share it. The narrower flag, the division of the stored module width by 3, and the per-angle corner offsets are untouched. The ISBold calls and the TEXT_WIDTH arguments also stay the same. The coordinate arguments to each BARCODE line keep their current order. I am not cleaning up the `narrower == 0 ? false : true` conditions in this change, because I want it to stay a pure rename.

Nearby code in the project has the same problem, with other opaque locals that should get descriptive names in the same spirit. Each of those renames should stay local to its own method. None of them should touch stored keys, protocol strings or public signatures.

To test this, I will generate TSPL output for a small set of labels before and after the change and require the files to match byte for byte. The set should include a multi-row text element with a non-zero rotation. It should also include one barcode element at each of 0, 90, 180 and 270, with narrower both true and false. That covers every BARCODE format call and shows that the rotation value, the barcode type string and the bar lengths all come through unchanged.